When a client disconnects while other threads are also changing the registered users list, removing that client can fail. Examples of those threads are the login timer, other sockets closing, and the server shutting down. The removal can then throw or remove the wrong entry. Client removal needs to stay correct under that concurrency, so shutdown and disconnects don't crash the service or leave stale users behind.

CloseRemoveClient walks RegUserList.registeredUserList by index, re-reading Count and the element on every step. When it finds the entry whose Connection.Name matches, it logs, removes that entry with RemoveAt(i) and closes it. Other threads change the same list in the meantime: the login timer, socket closes, and the server's Dispose. An index that was valid at the check can therefore point at a different user, or run past the end, by the time RemoveAt runs. I'd rather not rely on a lock here, because the close re-enters this method through ClientClosedEvt.

I'll take one ToArray snapshot and search that instead. Then I remove by reference with Remove(users[i]) and close the same object. If another thread has already removed that user, Remove does nothing harmful. Removal still happens before Close, so the re-entrant call finds no match. A test should run concurrent disconnects alongside a shutdown and check that exactly the disconnected user is removed and nothing throws.